The service monitor misbehaves in several ways. If I hover over a row, tap it and move the mouse away, the row loses its blue selection colour. The row I selected before never gets its own colour back. A refresh can start again while one is still running. Errors during a refresh are swallowed and can leave the page disabled. After the monitor is closed, its rows keep blinking. The selected row should stay blue and the previous row should get its original colour back. Refreshes must not overlap, errors should be reported, and blinking should stop on close.

Right now the hover handler and the tap handler share one saved colour, `colorselected`. When the pointer enters a row, `colorselected` takes the row's real background, and then the row is painted with a translucent black overlay. A tap in that state reads `labelselected.BackgroundColor` into `colorselected`, but that value is the overlay, not the row's real colour. The tap then paints the row blue. When the pointer leaves, the exit handler paints the row with `colorselected`, which is the overlay, and sets it to null. So the selected row loses its blue. The tap handler also probably repaints the previously selected row from `colorselected` when another row is picked, and by then the right colour is gone.

I want hover and selection to each keep their own memory. A new `colorpreselected` holds the colour from before the hover. The enter and exit handlers use only that field. When a row is selected, it takes `colorpreselected` if one is saved, and otherwise the label's current background. After painting the row blue, I set `colorpreselected` to blue if a hover was active. That way, the pointer leaving restores blue, not the overlay. The keyboard-driven selection path that reuses `labelpreselected` needs the same two steps. I could instead skip the exit restore when the hovered row is the selected one, but storing blue as the value to restore keeps the exit handler simple.

The refresh runs inside the periodic tick when `Indicador == 16`. Nothing stops a second tick from entering while `UpdateMonitor` is still awaited. I add a `refrescando` flag, set on entry and cleared at the end and in the catch. While it is set, the clock label stays red like the other busy states. The catch now does more than store `ex.Message`. It re-enables the page, shows the message with `DisplayAlert` only while `runProcess` is true so a closed page raises no dialog, and clears the flag. The refresh also always clears `listaServs`. When `servicios1.ItemTemplate` is set, that list probably still backs the rows the template produced, so I only reset it when no template is in use. That needs a look in `UpdateMonitor`.

The blinking comes from `GridAlertTick`, which calls itself again after a 750 ms delay. I make that call depend on `runProcess`, which presumably goes false when the page closes, so the loop ends on its own.

The column lookup in the cell handler uses `listaServs[0].Children.IndexOf(sender)`, which gives -1 for a label in any other row. Taking the index from the sender's own parent grid works for every row. I keep the existing special case for row 1.

The monitor test should pin down three things. Entering a row, tapping it and leaving it must leave every label of that row blue. Doing the same on a second row must make it blue and give the first row back white or violet. After closing the page and waiting, a cell's background must not change across several waits of 800 ms, which shows the blink loop has stopped.